The value-of-setting check in the 1.2 lint is wrong in two ways. A referenced id containing an apostrophe breaks the XPath query. Also, a setting can point to a global setting that is itself a reference, and that passes silently. Both lookups should accept any id text and should match only settings that are not themselves references.

Today the check puts refValue directly between single quotes in both XPath expressions. An id with an apostrophe therefore produces an invalid expression instead of a lookup. The service lookup filters with not(@value-of-setting), but the global lookup does not. So a reference can resolve to a global setting that is another reference. A global setting that names its own id also matches itself, and the self-reference message is probably never reached. The comment even says only the service lookup catches it.

I will build both literals with the shared XPathLiteral helper on the base class instead of escaping here. The helper uses single quotes when it can, double quotes when the value holds an apostrophe, and concat() when it holds both. The same splicing problem exists in the 1.1 check and in the file-descriptor lookup, so those should use the helper too. I'll add not(@value-of-setting) to the global query and fix the comment so it says both lookups fail. Tests should cover an id with an apostrophe, an id with both quote marks, a global reference to another global reference, and a global self-reference reported as one.